Two networking bugs need fixing and pinning with tests. If the server authorizes a class that no connected player is using, the broadcast still names the previously authorized player. And a remote position update that is not newer than the last one is not ignored, so it can disturb the interpolated position.

On the authorization side, the server's handler for SetAuthorized stores the class and then loops over the player list to find a matching player. Nothing resets the authorized ID before that loop. So when no player matches, the old ID carries over into BroadcastAuthorization. The fix is to clear the ID to -1 before searching. Matching on the class is still the right approach, because the class is what gets authorized. I am extending the existing special-mode test to receive SetAuthorized for a class nobody plays, "Commando". The test then asserts that the outbox holds a BroadcastAuthorization whose arguments are -1 and "Commando", and that no engine errors occurred.

In the interpolation test, I send a second SendPos right after the first, at x = 5. Its timestamp should not be newer, so NetworkInterpolation must drop it. Today the not-newer branch falls through and still increments stateCount. It should return early. I split the single 0.1 s step into one Frame plus the remainder, probably so both packets are handled before time moves on. The existing check, x ≈ 1 after a further 0.05 s, would then fail if the stale state were buffered.